A Show Table page made by File > New > Page or the Application Wizard lists every row of its table on one page, with no way to move between pages. For large tables that becomes unwieldy. Such pages should show 10 rows at a time and offer the theme's pagination, with Previous and Next buttons, page information and a page-size box, so users can move through the rows.

Right now AddPanelCompositors builds the TableRows compositor by hand, as a "Table" group with only its Table and PanelType attributes. Nothing gives it a page size or links it to any pagination control, so the generated page renders every row. I want the table panel to go through CompositorHelper.ConfigureTableCompositor, which is probably what sets a default PageSize of 10. Then I add a Pagination compositor whose layout is the theme's ..\Shared\Pagination.html, link its pagination attributes to TableRows, and register it as a producer for the table, adding Previous, Next and Go buttons. I reuse the existing helpers rather than hand-writing each attribute, so this matches what other pagination setups in the project probably produce. The record panel path stays as it is.

A few other places have to change too. ImlControlComponent renders a Layout only for Header and Footer, so Pagination must join them. A CONTROL tag bound to a PagingControl or PushButton has to become ImlPagination or ImlPushButton. "PageSize" has to be added to the list of passthrough attribute names alongside Pagination*. The definition test should check the Pagination type and layout, the TableRows PageSize of 10 and its PaginationCurrentPage link, and that the Pagination's NextPage-Consumers is TableRows. A built-page test should show 10 of 25 rows at first, and rows 11 to 20 after Next.